A new player's enemy bots are supposed to hit softer, with their damage multiplier reduced when the car is set up. That reduction is lost whenever the car spawns, so these bots end up dealing full damage. The softer damage should last through every spawn and respawn.

During setup the car works out WeaponController.DamageKoeff. Near line 339 the value is divided by 1.5 under some condition, and from the test that condition is probably an enemy bot facing a new player. The spawn path then runs before a skill coroutine starts and sets DamageKoeff back to a flat 1.0f, so a boost from a previous life does not carry over. That reset also throws away the setup-time scaling and any upgrade-derived value, which means the handicap never survives a spawn.

I'll record the value during setup in a new field, right after the scaling and before the upgrade is applied. The spawn reset will then restore that stored value instead of 1.0. I'd rather do this than recompute the scaling inside the spawn path, because that would duplicate the conditions. It also keeps the reset's purpose intact: whatever a skill boost did in a previous life still gets undone. The comment needs updating to match. A test should assert that after spawn the bot's DamageKoeff is about 1/1.5, compared with a tolerance.